Archiving has several problems that make it unreliable and hard to diagnose. When archiving fails, the error message always shows an empty folder name, so users cannot tell which archive folder was the problem. When several source files go to one destination, the numbered suffix is applied wrongly if the extension text also appears elsewhere in the path, and a file with no extension gets no number at all. Every copy failure reports "File is being used by another process", even when that is not the cause. Archiving originals for a non-mail error document archives nothing.

The archive routines build a single error message in their catch block from a `Folder` field. Nothing ever assigns that field, which a comment in the catch says outright, so users see "archive folder ''" no matter which section failed. The fix I prefer is to set `Folder` from the relevant settings object's `ArchiveFolder` right before each section runs. That covers originals, exported media, error documents, the import object, the message reply and the originals-on-error path. Passing the folder into the exception some other way would mean threading it out of `WriteToArchive`. Setting the field keeps the existing message intact, so the stale comment can go.

The numbered suffix for multi-source destinations is built with `dstFile.Replace(Path.GetExtension(dstFile), "_" + i + ext)`. Replace hits every occurrence of the extension text, so a folder or name that also contains ".pdf" gets mangled. When the extension is empty, `GetExtension` returns an empty string, and replacing an empty string is probably not going to do what's wanted. Either way the comment claims nothing changes, but Replace throws on an empty old value, so no source ever gets a number. I'll use `Path.ChangeExtension(dstFile, null)` to strip only the final extension, then append `_i` and the original extension. That turns "out.pdf" into "out_2.pdf" and "out" into "out_2". Both places that number destinations need the same treatment: the general writer and the one that first swaps ".bsy" for ".xml". ChangeExtension with null on a name with no extension leaves it unchanged, which is what I want. A name like "a.b.pdf" keeps "a.b", which is also right.

In the copy loop, the catch reports "File is being used by another process... trying again" before it checks the message. Any failure, such as access denied or a missing directory, prints a misleading line. Only the sharing-violation case is actually retried, once, after one second, with overwrite forced. Moving the report inside that condition makes the progress output match what really happens. The other branch's behaviour stays as it is.

`ArchiveOriginalsError` clears `OriginalImportedFiles` unconditionally and only rebuilds it when the main object is a `MailMessage`. For any other input the list is empty and nothing is archived, and the summary comment even describes that. I'll move the clear inside the mail branch, so non-mail documents archive whatever originals are already listed, and I'll update the summary to say so. I should still check what populates `OriginalImportedFiles` in the error path, to make sure it holds the intended files there. The later step that copies archived paths onto export stats by original file name should then find matches for non-mail inputs too.

Edge cases worth thinking through are these. `Folder` keeps the value from the last section that ran, so an exception in a later section reports that section's folder, which is correct because each section sets it first. If a section is skipped, the field simply isn't updated.

Tests should pin down the following:
- Several sources with a destination like "x.pdf.d/out.pdf" give suffixes only on the file name.
- An extensionless destination gives "out_1", "out_2" and so on.
- The error message contains the configured folder when a copy throws.
- A non-sharing copy failure emits no "trying again" progress message.
- A non-mail error document with listed originals archives them.